Several data-access methods store a query result in a throwaway local variable only to return it on the next line. This adds noise across the MySQL data layers and makes the code harder to read. Return these results directly, with no change in behaviour.

In the asset-copy branch, the SQL string is built by chaining inserts into tbl_attachmentstore and ends with "select @maxid". The method then runs it through dtr.GetExecuteScalar, converts the result with Conversion.C.Int into a local tempid, and returns that local. The same pattern shows up in the period-selection code of other data-access classes, where a DataTable or scalar object goes into a short-lived local such as x, dt or k1 and is returned right away. The local adds nothing. It is never inspected, logged or reused.

I plan to return the expression directly. The evaluation order stays the same, and dtr.Err is still set through the out parameter before the method returns, so callers see the same value and the same error state. I'll leave alone places where the local is actually used afterwards, like the k that gets checked for null. No new tests are needed, since the returned id and tables stay the same.